When there is no usable saved position (it is (0,0) or lies on no screen), the call bar should sit fully inside the working area's bottom-right corner. The test still expects a corner placement based on the form's minimum size. It should check that the whole bar, at its actual size, is in the corner.

The test for the default placement calls setConfigLocation with a stored MainformPosition of (0,0), or one that lies on no screen. It then expects the form's location to be the working area's Right and Bottom minus form.MinimumSize. That only checks what we want if the bar's real size equals its minimum size. Once the form is bigger than its minimum, the test would accept a placement where part of the bar hangs past the screen's edge. The thing worth pinning down is that the bar as it really is fits in the corner.

So in the default case the expectation becomes area.Right − form.Width and area.Bottom − form.Height. The summary comment changes to say the whole bar goes in the corner. The case with a valid stored point (200, 300) still expects exactly (x, y). setConfigLocation probably needs a look to confirm it works from the current size and not MinimumSize. The test settings also now show the bar on start, so the form has a real size when this test runs.